Ctrl+Up and Ctrl+Down in the project tree should move the selected device one place up or down among its siblings, but they do not work reliably. Under Mono the wrong node gets moved, and the move itself does not take the node out of its old place correctly. The new order should also survive saving and reopening the project, so users can arrange devices as they want.

TWTreeMain_KeyDown works out the neighbouring device node (NewNode) from the selected node (oldNode). If NewNode is a device (TypeArh 10), it removes oldNode and inserts it into tnParent.Nodes at NewNode's index, or one past it when moving down. Two things go wrong. First, under Mono the TreeView changes the selection on Up/Down before KeyDown fires, so the handler sees the neighbour as the selected node. Setting e.Handled cannot help, because the selection has already changed by then. Second, the removal calls TWTreeMain.Nodes.Remove(oldNode). That only searches the root collection, while device nodes sit under a parent, so the node is probably never detached before it is inserted again. oldNode.Remove() detaches it from whatever parent it has.

For the key problem, I override the form's ProcessCmdKey. When the message targets TWTreeMain's handle and the keys are exactly Control+Up or Control+Down, I call the existing handler and return true so the tree never sees the keys. Everything else goes to the base method. The saved order probably depends on TreeIndex being refreshed from the node index when the tree is rebuilt, and that code still needs a look. A test should send Ctrl+Up/Down through ProcessCmdKey the way Mono does, check the new sibling order, then save, reopen and check the order is kept.